When whitespace is ignored, the schema compare calls two definitions equal even if one is written on a single line and the other is wrapped across several. The line-by-line diff view still shows changed rows for them, so the viewer contradicts the compare result. Objects that exist on one side only should also show every line as present on that side alone, with no right-hand numbers, not as changed rows.

Compare trims the common head and tail with Same, which compares one line at a time using the whitespace-collapsing Key. Everything in between becomes a Changed row, or LeftOnly or RightOnly where one side runs out. Collapsing whitespace inside a line cannot join text that is split at newlines, so "CREATE VIEW v AS SELECT …" against the same text broken over three lines yields changed rows. Hunks then reports them, even though the text-level check probably treats the two as equal. I won't try to make the line matcher join or reflow lines. Instead, when ignoreWhitespace is on I'll ask AreEqual(left, right, ignoreCase, true) once up front. If it says equal, every row built in the middle region is marked DiffKind.Same. The line pairing and numbering stay as they are, and no hunk is produced. I'm assuming AreEqual is the existing text-level comparison the compare uses, and that needs a look.

There is a second problem. Lines turns a null or empty text into one empty line, so the missing side gets a phantom row that pairs with the first real line. That row is probably counted as Changed and given RightNumber 1. Returning an empty list for null or empty text makes all rows one-sided. The tests should pin both cases: the reflowed view gives no hunks, and a two-line table against null gives two LeftOnly rows with RightNumber 0.